Two local variables in the App class have single-letter names that are hard to read. One is the opacity fade animation, named `a`. The other is the open-file dialog in the "open" button handler, named `d`. Rename them to something clearer so the code reads better. Behaviour, timing and easing must stay exactly as they are.

The fade helper builds a DoubleAnimation lasting 180 ms with a QuadraticEase in EaseOut mode and FillBehavior.Stop, then hands it to BeginAnimation on the OpacityProperty. It stores the animation in a local named `a`. The open handler builds an OpenFileDialog with a video filter, shows it owned by `w`, and calls Load with the chosen FileName. It stores the dialog in a local named `d`. Both names are terse. `d` also clashes in spirit with other short names nearby, such as `v` for the media element, `w` for the window and `B` for the button lookup. I'm renaming the animation to `anim` because that says what it is. I'm renaming the dialog to `o`. It is still short, but it follows the "open" button and the OpenFileDialog type, and it stays consistent with the compact lambda style around it.

This is a pure rename inside two local scopes. Neither variable escapes its block, so nothing else in the file needs to change. I only need to update every use: the two property assignments and the BeginAnimation call for the animation, and the ShowDialog and FileName uses for the dialog. No test is needed beyond a build and a quick manual check that the fade and the open dialog behave exactly as before.